The home screen's "What's new" section has a language selector, but no test checks that changing it actually changes the media the section shows. Users of a sign-language catalog who also install an English publication should be able to pick English and see English videos, then switch back and see the sign-language videos again. This needs regression coverage.

The existing home-navigation test seeds an ASL publication and two ASL videos (a "What's new" one and a Teaching Toolbox one). It refreshes catalogs, checks the section cards, navigates into the full "What's new" page and waits until it lists one publication and the "New video" card. Nothing exercises `home.WhatsNew.Language`. So if the section's media query ignored the selected language, or didn't refresh after a selection, nothing would catch it. I'm extending the same test rather than writing a new one, because it already has the seeded catalogs and the home view model in place.

I'll seed an English "What's new" video up front, under the `hnv_E_1_r720P.mp4` path, so it's in the catalog when refreshed. The selector probably only offers languages of installed publications, so I install an English `hn2` publication (language 0) via `InstallAsync`. Then I loop over English and back to 420. Each pass executes `SelectLanguage`, picks the matching `LanguageId` from `Languages.ChildViewModels`, and runs its `Select` command. I then use `Until` to wait for both conditions: `SelectedLanguage.LanguageId` equals the choice, and the section's `Media` contains "English video" or "New video" as appropriate. Switching back matters because it proves the change is not a one-way latch.